Printing labels from the deliveries/returns window does not give usable 60x40 mm labels. The text of a label runs past the label's 40 mm height, so lines end up off the label. The number of copies chosen in the count dialog also cannot be confirmed to reach the printer. What is wanted: for a checked position, choosing a count of N should produce N labels, each as its own print job, and every text line on each label, including the EAN, should stay inside the 60x40 mm area. Otherwise printed labels are cut off or come out in the wrong number.

Today the label test, D16_LabelsArePrintedForTheCheckedPositionsInTheChosenCount, sets the count in the edIlosc dialog to 1 and prints to the PDF queue. It then only waits for the newest write time among the *.pdf files in ~/PDF to move forward. That proves something was written. It does not prove how many labels came out or what they look like. Its comment assumes cups-pdf overwrites a job with the same title, so separate copies could never be counted. The test passes even if the count is ignored, or if the label text is laid out for a full page and spills far below 40 mm.

The printing code probably lays out the label lines without regard to the 40 mm label height, perhaps using a default paper size or offsets meant for a larger sheet. I still need to check how the printing path sets the page size and where each line is drawn. The count handling also needs a look, so that a count of N actually yields N jobs. Separate files per job also depend on how the PDF queue names its output, so the queue setup may need to change as well.

For the test, I prefer counting new files over comparing timestamps. I take a snapshot of the file names before printing and then wait until at least two names appear that were not there before. The count is set to 2 because 1 cannot tell "count honoured" apart from "one job regardless". cups-pdf may create a file before it finishes writing it, so after the wait I pause about a second more before reading. Then I assert exactly two new files, which also catches an extra stray job.

To check the layout, I run pdftotext -bbox on each new file and read yMax for every word with an invariant-culture decimal parse. Every yMax must lie between 0 and 113.4 pt, which is 40 mm. Checking the words is simpler and more direct than rasterising the page or parsing the PDF content stream, and pdftotext is a common tool on the same machine as cups-pdf. I also assert that 5901234123457 is present, so an empty page cannot pass because it has no words.

There are two edge cases. Building a dictionary keyed by word text throws if a label repeats a word, so the label text has to stay free of duplicate words, or the keying must change. The test also now depends on pdftotext being installed on the test machine. The wait loop is still capped at 150 tries of 100 ms, so a missing job fails on the count assertion instead of hanging.